Steering breaks with multi-touch. A finger whose index is 0 cannot become the steering finger, because 0 also means "no finger". Lifting any second finger also drops control from the finger still steering. The finger that starts steering should keep control until it alone is released.

Today currentFingerIndex uses 0 to mean that no finger is tracked. The touch-down handler checks for 0 to start the game and claim a finger, and the release handler resets the field to 0 on any release that is not over GUI and did not start over GUI. Finger indices probably begin at 0, so the first real finger looks the same as "nothing tracked". That means it may never be claimed, or a second touch may be able to take over. Any unrelated finger lifting also clears the tracking and snaps positionOnTouch to the cached position, even though the steering finger is still down.

I'll add a sentinel, NoFinger set to int.MinValue, which no real index can take. I use it for the initial value, the down-handler check and the reset. The release handler will return early unless finger.Index matches currentFingerIndex. I still need to look at where the down handler assigns the index, and at any other comparisons against 0 elsewhere. A test should cover three things: finger 0 takes control, a second finger lifting leaves steering untouched, and releasing the owner frees the slot.